Clearing a realtime buffer's bit in a detector's chrom status mask sometimes corrupts the mask. It derives the bit from the record id instead of the buffer's actual buffer number. It also subtracts the bit, which breaks when the bit isn't set. Only the correct bit should be cleared, leaving the others untouched.

Right now the code reads chrom_status with ExecuteScalar and builds the mask as 1 << (id - 1), taking the realtime_buffer row id as the buffer number. It then subtracts that value from chrom_status. There are two faults. First, the row id is not necessarily the buffer number, so the wrong bit can be targeted. Second, subtraction only acts as a clear when the bit is already set. Otherwise it borrows from higher bits and lowers the value, flipping unrelated bits, as the existing comment admits.

I'll look up buffer_id from realtime_buffer for the given id using a SqlSelectBuilder and CreateStaticTable. I'll shift by buffer_id directly and clear with &= ~mask, which leaves other bits alone and does nothing if the bit is already clear. I'm assuming buffer_id is zero-based, so there is no -1, and that assumption needs checking against whatever code sets these bits. A missing row would throw on Rows[0]. Tests should pin two cases: clearing an unset bit leaves the status unchanged, and clearing uses buffer_id, not id.